The vendor file that handles trading sessions and market-data and greeks subscriptions does not build against the platform and protocol assemblies this project references. Types such as ClientMsg, MarketDataSubscription, Session and the in-memory quote storage do not resolve without their namespaces. Several calls also pass arguments by parameter names that these APIs do not declare, or that one overload lacks. I want the file to compile cleanly against the current references, with session loading, subscribe/unsubscribe and status handling behaving exactly as they do now. The project cannot ship while this file breaks the build.

Right now the file opens straight into the namespace with no using directives of its own. Yet it uses ClientMsg, MarketDataSubscription, OptionCalculationRequest and MarketDataSubscriptionStatus from the protocol side. It also uses Core, Session, LoggingLevel, MessageDealTicket and QuotesInMemoryStorage<Last> from the platform side. Those only resolve if the namespaces are imported, probably MarketData2, WebAPI2 and TradingSession2 plus TradingPlatform.BusinessLayer, its Integration namespace and Utils.Storage.InMemory. So I will add those imports inside the namespace, matching the style already used by other files in this project that place usings inside the namespace block.

Importing both the platform and protocol namespaces creates an ambiguity. The session-building code works with days of the week, and more than one imported namespace probably defines a DayOfWeek. I will pin DayOfWeek to System.DayOfWeek with an alias rather than fully qualifying every use. That keeps the session code untouched and matches how sibling files settle their clashes, such as the Quote and OrderStatus aliases elsewhere.

The second problem is named arguments. The file writes things like Add(value: ...), SendMessage(message: ...), Log(message: e), new QuotesInMemoryStorage<Last>(timeOfStoring: ...) and CreateRefuseDealTicket(reason: ...). It also passes languageKey: null to the logger. Against the assemblies this project references, those names probably do not match the declared parameters. The repeated-field Add of the generated protocol classes likely names its parameter differently. The logger overload used for error messages apparently has no languageKey parameter at all. In C# a wrong parameter name is a compile error, not a warning. The simplest fix is to pass those arguments by position. For the logger I will drop languageKey: null and keep message: and level:.

I prefer positional arguments to renaming each named argument to whatever the referenced assemblies declare. Positional calls do not depend on parameter names the vendor does not control, and they read just as clearly here. For the logger, dropping languageKey: null assumes the remaining overload still takes message and level. It also assumes null was the default anyway, so behaviour does not change. I will confirm that against the referenced assemblies, because a different overload could log differently. Named arguments that do resolve, such as key:, location:, millisecondsTimeout: and the Session constructor's name: and startTime:, can stay as they are.

None of this should change runtime behaviour. The same messages go out, with the same request ids and subscription levels. Greeks request ids are still stored per maturity. The access-denied status still pushes a refused deal ticket carrying the server's text. Other files in this change do the same kind of cleanup: they remove imports of namespaces not present in this build, add aliases, and comment out a BarTimeCorrectionHandler assignment whose signature differs. I will check that this file does not also depend on something those files drop. The files not shown may carry similar named-argument mismatches and still need a look.

A test should pin down that the project builds with no unresolved types or named-argument errors. Beyond that, a subscribe call should produce a ClientMsg with one MarketDataSubscription carrying the expected contract id and level. When server-side greeks are enabled and a maturity is given, it should also send an OptionCalculationRequest with request_type 2. Unsubscribe should send level none, plus request_type 3 when the greeks request id is known. An access-denied status should both log an error and push a refuse ticket with the server's text.